The article enquiry screen and the consolidated stock view need one place on the shared facade to get a SKU's prices, stock and picture address. Some of these lookups sit only on the server facade as small one-off wrappers, so the enquiry's operations end up split across two places.

Today `GetURLImage` is a thin helper on the server facade. It wraps one `EntityID<Imagen>` in a list, calls `GetURLImages`, and returns the mapped URL, or null when the dictionary has no entry for that ID. The enquiry work groups everything about one SKU (prices, stock, pictures) in a partial `CommonFacade` that reaches the server through a cast to `ServerFacade`. So the single-picture lookup belongs with those operations. `ServerFacade` is probably a `CommonFacade`, so keeping a same-named copy in both would hide one member or be ambiguous. I will drop this one rather than keep two. The same applies to the `GetProductoEmpresaID` wrapper elsewhere on the server side.

The behaviour to keep is "null when the picture has no stored address". A null `imagen` already fails on `imagen.ID`. Callers of both removed helpers still need a look so they resolve to the moved versions. A test should confirm that a stored picture returns its URL and a missing one returns null.